When a user clicks "version required" on a strategy, either from the dashboard's view model or from a workspace view, the app opens the full update manager. It should open the new-version page, and every place that reacts to this click should behave the same way. The dashboard's view model should also stop depending on the version update view's model. That coupling forces an awkward construction order and ties two separate views together.

Right now the dashboard's `ViewModel` getter lazily builds a `DashboardViewModel` from `versionUpdateView.ViewModel`. Because of that, `versionUpdateView` has to exist first, and the comment warns that the getter is only safe after `InitializeComponent`. The version update view keeps its own `VersionUpdateViewModel`, which is not an updates view model, so there is nothing worth sharing. I'll construct `DashboardViewModel` with no arguments. That removes the ordering constraint, and the parameterless constructor on the view model side needs to exist. The `UpdateButtonClicked` event type moves to `AgentUI.UpdateButtonClickedDelegate`. The view model now wires `VersionItemUpdateButtonClicked` by method group instead of naming `Dashboard.UpdateButtonClickedDelegate`, so I should check that no remaining code still expects the old delegate on the dashboard.

For the version-required path, both `ViewModel_VersionRequiredClicked` and `viewWorkspace_OnVersionRequiredClick` here call `AgentUI.ShowUpdateManager()`. So does the matching handler in the other dialog. I'll switch all three to `AgentUI.ShowNewVersionPage()` rather than patching a single caller, so the behaviour stays consistent. The `Strategy` cast in these handlers is unused, but I'll leave it alone. A test should check that raising `VersionRequiredClicked` opens the new-version page and not the update manager. It should also check that reading `ViewModel` before the version update view exists no longer fails.